The count-sheet service class YPAppService has grown into one long file. It mixes the approval hooks and lookups with empty base-class overrides, raw SQL text, the detail sort-key mapping and a branch-stock helper, which makes the business hooks hard to find and review. The same is true of several sibling sheet services. I want this service split so that this file keeps only the approval and lookup logic, and the rest sits in its own part of the same class. Nothing callers or subclasses see may change: the same methods, the same SQL and the same sort behaviour.

YPAppService extends BaseSheetAppService over the checkrecord master and detail entities. Besides its approval write-back and detail lookups, it carries several other things. It has a no-op DealApproveReturnMasterDTO, and a GetMasterDTO that returns a fresh empty YPMasterDTO. It has CreateDetailDTOOrderBy, which maps sort keys to qualified columns, and GetDetailsSqlString, a large SELECT that joins barcode quantities, colour, size, fabric, lining and the six S1–S6 base codes. Finally there is getBranchStockQty, a thin wrapper over _branchSrv.GetBranchStock, along with the _branchSrv field itself. None of this is count-sheet business logic. It is plumbing that hides the parts that matter.

I have two options. I could break this into helper classes, or I could make the service a partial class and move the plumbing into a second part. Helper classes would change where members live. CreateDetailDTOOrderBy is protected, and GetDetailsSqlString and getBranchStockQty are public, so other code may reach them through the service. Partial keeps every member on the same type with the same accessibility, so nothing outside needs to change. The sibling services I'm touching in the same sweep get the same treatment, so the approach stays consistent: RTAppService also becomes partial, its constructor leaves the main file, and the DY and CR services shed their create/stop masters, GetMasterDTO and similar members.

The moved code must behave exactly as it does now, so I will move it verbatim. In CreateDetailDTOOrderBy, a null or empty key becomes row_id. Both row_id and size_group map to detail.row_id. flow_id, sheet_no and item_no go to detail; item_barcode, color_id and size_id go to barcode; item_clsname goes to cls and item_brandname to brand. Any other key is used as given only if every character is a letter, digit, underscore or dot; otherwise it falls back to detail.row_id. The direction is asc when asc is true and desc when it is false. In GetDetailsSqlString, the ORDER BY text is appended only when it is non-empty. The c_qty, f_qty and m_qty values default to 0.00 through ISNULL, and cf_diversity and m_diversity are the differences between them. I won't touch any of that wording.

Moving members around has some mechanical requirements. The other part must declare the same namespace, EVMETOR.ESHOP5.Application.Stm, and the same class name. The base-class arguments must not disagree, and the cleanest choice is to repeat them or leave them to this part. Each override (DealApproveReturnMasterDTO, GetMasterDTO) must exist exactly once across the parts, or the build fails on duplicates or falls back to base behaviour. The _branchSrv field has to travel with getBranchStockQty. I still need to find where it is assigned and make sure that assignment compiles against the field in its new home.

The using for EVMETOR.ESHOP5.Common.Utils can leave this file, because nothing that stays here needs it. I'll check whether the moved code does and, if so, add it in the new part. StringBuilder, SqlParameter and SqlDbType are still used here by GetDetailsParams and the remaining lookups, so those imports stay. The empty IDTOConvert region remains in place for now, and I'll confirm it causes no warnings.

For tests, I want behaviour pinned rather than structure. CreateDetailDTOOrderBy should cover empty or null input, size_group, each mapped key, an allowed unlisted key such as a dotted column, a key with a space falling back to detail.row_id, and both directions. GetDetailsSqlString should end with the given ORDER BY and add nothing when it is empty. GetMasterDTO should return an empty DTO, DealApproveReturnMasterDTO should leave the DTO unchanged, and getBranchStockQty should return what the branch service gives.